ASCII STL files fail to load on machines whose locale uses a comma as the decimal separator. Numbers written with dot decimals, as STL uses, get skipped or misread, so facets come out wrong. Parsing should give the same result under any system culture.

In the ASCII STL loop, each token between a facet and its "endfacet" goes through double.TryParse(string, out double). That overload uses the current culture. Under a comma-decimal locale, "1.5" either fails or is read with the dot as a group separator, so the wrong number ends up in fv or the value is dropped and count falls out of step. STL always uses dot decimals, so the fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is the style the culture-only overload uses by default, so exponent forms like "e0", left by the earlier "e+0" rewriting, still parse. Changing the thread culture globally would also work, but it would affect every other part of the app, so I keep the change local.

The other parser, the STL writer and the vertex dictionary key also format or parse with the current culture, so they get the same invariant treatment. Otherwise a save-then-load round trip would still break. A test should load a dot-decimal ASCII STL under a culture such as de-DE and check the vertex values.